Several touch-driven scene objects misbehave or have no coverage. A message sender should send each message of its set once, in order, and then stop taking taps. Sliders switched by tapping should turn back at both ends and never pile up slides. A dropped ball should be thrown against the drag when the finger lifts, and throw the same way again after it resets. An explosion's crash sprite should be drawn with its texture's material. A compensator's child rotation should not drift over long play. These need to be fixed where broken and pinned by tests.

The suite already drives objects under ObjBase.ROOT with TestWorld.Frames and TestWorld.TapWorld, so I can describe each behaviour through those helpers. The work splits into the small code fixes the tests expose and the tests themselves, which go at the end of the touch test class.

The clearest cause I can name is in TouchObject.getTouchPoint. Today it returns the first point of getTouchPointList, or NULL_VECTOR2 when no finger is down. A component that reacts on release, such as ObjectDrop computing its throw, probably reads the touch point on the very frame the finger lifts and gets NULL_VECTOR2, so the throw comes out wrong. A phone keeps its last touch position after release, so I will keep a static lastTouchPoint: it updates while a finger is down and stays afterwards, and it is still NULL_VECTOR2 before any touch. I prefer this to special-casing release inside ObjectDrop, because every caller that reads the point on release benefits. The drop test drags from screen y 512 up in steps of 20, releases, and checks that x velocity is 0, that y velocity is below -1000 (thrown down, against the drag), that after 60 frames the ball is back at zero, and that a second identical drag gives the same throw within 5. That last check catches any state carried over between throws, such as a remembered point leaking into the next drag's start.

The second fix is in ResourceManager.createSprite. It makes a SpriteTextureMap2D with the texture's atlas map but leaves the material to the caller, so a crash sprite made by ObjectExplosion2D probably has no material that matches its atlas. I will load the material named like the texture and set it as the renderer's sharedMaterial, so the comment should say that too. The explosion test sets up a temporary Resources folder holding art/blast.png and a blast.mat that points to it, swaps Engine.ResourcesPath, and restores it after the tap. It checks that the crack object sits directly under ROOT and that its sharedMaterial's mainTexture is named "blast". With pieceNumber 0, only the crash sprite is checked.

The message sender test adds the component while the object is inactive, so onTapMessageSet is in place before Awake, as it would be from a scene file. It taps five times and captures Console output. It expects exactly STEP-1, STEP-2 and STEP-3, once each and in order, caught by ROOT, and then a disabled collider. The two extra taps make sure nothing repeats or wraps around.

For the sliders I tap an ObjectSlider with two ZOMBIE-MAN slides and an ObjectSliderSprite with three dot- sprites, five times each. The slide names should alternate between 2 and 1, with only one child each time. The dots should go 2, 3, 2, 1, 2, bouncing at both ends rather than running past them. There should be only a single SpriteTextureMap2D in the scene, so old sprites really are removed.

The compensator test rotates a parent 60 degrees, puts a seat under it and runs 1200 frames. It asserts that the seat's local rotation is still a unit quaternion to three places. If repeated composition lets the quaternion's length drift, ObjectCompensator probably needs to normalize it or recompute it each frame. I still need to look at how it builds that rotation.